The test helper that plays a described device writes a brand-new temporary file on every call and never reuses or removes it, so each test run leaves a pile of stray description files in the temp directory. One file per test run should suffice, with each test overwriting it.

Right now Device.Describe builds a fresh path in the temp directory from "m2app-device-" plus a new Guid on every call, writes the lines there and points the DEVICE_DESCRIPTION environment variable at it. Because every test calls it, every call leaves one more file behind, and nothing deletes them. The environment variable only ever needs the current description, so older files are dead weight.

I'll move the path into a static readonly field on the class, computed once with the same naming scheme, and have Describe rewrite that file and set the variable to it. File.WriteAllLines truncates, so a shorter description fully replaces a longer one. Keeping the Guid means separate test runs still don't collide. This does assume tests don't run Describe in parallel, which the shared environment variable already requires. A test should check that two consecutive Describe calls yield the same DEVICE_DESCRIPTION path and that the file holds only the second set of lines.